Scripts can use an unassigned $F_ variable such as $F_W3_SSA to mean the form supplied by the transport, and loops already rely on this. A validate statement on such a variable must see that same form, and a following print must show it, so form checks behave consistently.

The ScriptPrints theory already covers looping over $F_W3_SSA, where the unassigned $F_ name resolves to the transport's form rows and prints "999.00". Nothing pins down the same resolution when the variable is first used as the subject of validate. If validate looked the name up as a plain unassigned variable, it would see an empty value and fail the not-empty check, or leave the variable in a different state for later statements. I am not changing the interpreter itself, so this is a regression test for behaviour that probably already holds.

The test I want runs "validate $F_W3_SSA is not-empty error" with a code and message, then prints $F_W3_SSA and expects "Form: W-3_SSA". That pins two things. The validation passes, because an error would stop the expected output. And the variable still refers to the form object afterwards, rendered with its form name. It fits as one more InlineData on ScriptPrints, next to the loop case, with a short comment saying why it is there.